Three problems show up in the page preview. After File › Print Preview, the print document keeps the preview's print controller, so the next print does not reach the printer, and a "Printing" window can stay open. The thumbnail strip does not follow the page being shown when the user pages or scrolls in the viewer; it only works the other way round. On Mono the viewer's docked scroll bars are sometimes never laid out. All three should be fixed and covered by tests.

Today the only link between thumbnails and viewer is OnThumbnailSelected, which calls preview.GoToPage. Going the other way (Next Page calls Refresh, Previous Page calls Clear, or the user drags the page) changes CurrentPage without touching the list. I will have the viewer raise PageChanged when its current page changes, and have the form select and scroll to the matching thumbnail. That selection fires OnThumbnailSelected again, so that handler has to skip GoToPage when the index is already the current page, or the two would loop. In the existing test, after the drag leaves CurrentPage at 1, I will assert that thumbnail 1 is selected. Then viewer.Clear() should move to the previous page, and thumbnail 0 should be selected.

The scroll bar problem is a Mono quirk. Moving a page view suspends the parent's layout, and the layout is resumed on whichever parent the control has afterwards. When HandleLocationChanged detaches a view mid-move, the viewer's layout is left suspended. The page view can resume the old parent itself when its parent is gone after SetBoundsCore. The test pins this by checking that VerticalScroll.Right equals the viewer's ClientSize.Width right after the pages are shown.

For print preview, I will record printDocument.PrintController before previewing and printing, and restore it afterwards. The new test needs OnPrintPreview reachable from tests rather than private. It counts PrintPage calls and closes any PrintPreviewDialog from EndPrint through BeginInvoke, so the modal dialog returns. It then asserts two pages were printed, the controller is the same instance, and no open form is titled "Printing". One more thing: after a dialog closes, Mono without a window manager may report no active form, so PreFilterMessage must not reject mouse messages in that case.